Under 生产数据, each procedure's "记录修改" menu opens every listed record as editable. Records that the inspection data screen would only show read-only can still be changed this way. The menu should open a record for correction only under the same conditions as the inspection data edit, and read-only otherwise, so that stale or scrapped records cannot be overwritten.

Today the row factory in the procedure loop builds F_PM_2202 with procedureID, the correction title and the row's ProductionDataID, and always passes false as the last argument. Judging from how the edit path behaves, that argument is probably the read-only flag. So every record under "记录修改" opens as editable, whether or not the barcode's current state allows a correction. The inspection data edit only allows a correction when three things hold. The barcode's completing procedure has to be this procedure. This record has to be the production data that completed it. And CheckScrapProduct has to return -100. I want the menu to apply the same rule by computing the flag from PMModuleProxy.Service, so I need the WCF.Proxys using.

Each call goes to the service, but this only happens when a record is clicked, not when the menu is built, so the cost is acceptable. I'm keeping the rule inline with a comment pointing to the edit screen rather than changing the form. The tests should pin two things. A record like 10000000001 that the edit screen opens read-only also comes from the menu with btnSave hidden. And 20000000020 still opens editable, and its save keeps the defect's staff and pictures.